When the PPATIENT file is loaded, each SAC number it references is checked against the SA table. That check accepts a number as soon as any row in SA carries it, whatever that row's type. A number that exists only as another kind of SA therefore passes as a valid SAC, and bad references get through unnoticed. Only SA rows of type SAC_SSR should count. Separately, the RHS table creation should be a single plain CREATE TABLE statement rather than a batch that also builds indexes.

Right now SELECT_SAC counts rows in SA whose Numero equals the trimmed parameter, grouped by Numero, and applies no other condition. The caller probably reads this scalar and treats a non-empty result as "this SAC exists". SA seems to hold more than one kind of record, since it has a Type column, and the lookup ignores that column. So a PPATIENT line whose NumeroSAC happens to match a non-SAC entry is wrongly taken as valid. The fix is to add Type = 'SAC_SSR' to the WHERE clause so only genuine SSR SACs match.

I am keeping the test in SQL rather than pulling every row and filtering in C#. It is one predicate, and the query keeps its current shape. The GROUP BY stays, so when nothing matches the query still returns no row at all rather than a zero. Whatever code reads the result today already has to handle that, and its behaviour does not change. The literal 'SAC_SSR' must be exactly what the SA loader writes into Type. I need to confirm that value, including case and padding, because the comparison is on the raw column with no TRIM. Rows whose Type is NULL will no longer match. That is what I want, but it means SA data loaded before Type was filled in would now fail the check.

For RHS, CREATION_TABLE_RHS currently chains the CREATE TABLE with three CREATE INDEX statements, on NumSejourSSR, NumAdministratif and NumSejourInterneAramis, all in one string. I want the constant to be only the table definition and to match the other CREATION_TABLE_* constants, which are single statements. Before I drop the index part, I need to look at whether anything relies on those indexes. The lookups by NumSejourSSR or NumAdministratif, and any update that fills NumSejourInterneAramis, could get slower on large RHS files. If the indexes are still needed, they belong in their own step rather than in this string. Existing databases keep their indexes because of IF NOT EXISTS. Fresh ones will not get them unless something else creates them.

I should also check the callers of both constants. The code that runs CREATION_TABLE_RHS may have been written with the multi-statement batch in mind. The PPATIENT validation may log or report the SAC error in a way that should mention the type requirement.

A test should load an SA table with one number present as SAC_SSR and another number present only under a different type. It should assert that SELECT_SAC finds the first and returns no row for the second. It should also check that a PPATIENT line pointing at the second number is now rejected. For RHS, a test should create the table on an empty database and confirm the columns exist and that inserts through INSERTION_RHS still succeed.